The code that builds the second header row (the E2, F2 and G2 cells around "Baleseti keresőképtelenség") is hard to follow. It creates a cell under one name and then copies it to another. It also points two extra row variables at the same row, so it looks as if three rows are being built. Please tidy it up so a reader can see at once that the three cells go into one row. The output workbook must stay exactly the same.

Right now the E2 cell is created as newcellE2 with the full DocumentFormat.OpenXml.Spreadsheet.Cell type name and then copied into cellE2. Before F2 and G2 are appended, the row is copied into newRow1_F and newRow1_G. Both names point at the same object as newRow1. There is even a comment that says so: E2, F2 and G2 all end up in the single row inserted second. That comment is only there to explain away the copies. Nothing creates a second Row, so I can drop both names and append F2 and G2 straight to newRow1. That says the same thing in code, and the comment can go with the copies.

I'm making this a pure cleanup. The cell references, the empty values on F2 and G2, the DataType and the style index 4 all stay as they are. So does the order in which the cells are appended, and the empty values on F2 and G2 matter because the E2:G2 merge needs bordered cells to span. The fragile parts noted in the nearby comments are outside this task: the missing RowIndex and the fixed stylesheet positions 4 and 5. I won't touch them here.

The same pattern of needless copies turns up elsewhere. cell1 in the title-row loop, vAlpa before GetColumnIndex, cellInsert over cellFelsorol, and eurDefinedNames before the DefinedNames append all follow it. I'll inline those the same way.

To test this, I'd generate a workbook before and after and compare the XML. Row 2 should hold E2, F2 and G2 in that order with style 4, and the merge should be unchanged.